Some master/admin UI tests are fragile when the whole suite runs against one shared database. The doctor-leave holiday test reads the new holiday's id from the screen, which shows max(id)+1. Once other tests have deleted holidays, that value can fall behind the table's identity, so the test checks the wrong row. The image explorer/gallery test inserts bare patient and visit rows that other screens then stumble over. I want these tests to pass no matter what order they run in.

The holiday test saves a doctor's leave and then trusts h.txtholidayid.Text as the row id. The form fills that box with max(id)+1. Holidays deleted by earlier tests leave the identity counter ahead of max(id), so the saved row gets a different id, and the doctorid assertion looks up a row that does not exist or is the wrong one. I could reseed the identity, but that would hide a quirk of the screen rather than test around it. Instead I look the id up by the description "Leave " & doctor, which is unique per test because the doctor name is unique. I keep a comment explaining why the screen value is not used.

The gallery test inserts a patient without a regdate and a visit without a status. Other tests read those tables too: the status grids, visit reports and summaries. They probably choke on or miscount rows with nulls there. So I give the patient a regdate of '14-12-2026', matching the visit date, and mark the visit 'Completed' so it stays out of queue counts. The same status fix goes into the appointment SMS test's bare visit insert. The related tests elsewhere now tolerate nulls with Convert.ToString and blank the null diagnoses. The tests should still pin down the holiday's doctorid and the gallery's saved pictures.